The buildings screen visual manager refers to core types through the fully qualified `IdleCore.` prefix everywhere: the reset handler's `Cash` parameter and every event subscription and unsubscription on `CoreEventsUnityImpl`. The result is noisy and inconsistent with code that uses plain names. I want these references to use the short names so the class reads cleanly and matches the convention used elsewhere. Behaviour must not change: the same handlers must subscribe to and unsubscribe from the same building-bought, building-upgraded, world-changed and world-reset events.

Right now `OnReset` takes an `IdleCore.Cash`, and `RegisterDelegates` and `UnregisterDelegates` attach and detach `OnBuildingBought`, `OnBuildingUpgraded`, `OnWorldChanged` and `OnReset` through `IdleCore.CoreEventsUnityImpl`. Mixed in with these are subscriptions that use plain names, such as `actionAnimation.OnAnimationEnd`, `scrollRect.onValueChanged` and `PlayerDataCloudBridge.OnCloudLoaded`. The repeated namespace prefix is pure noise, and it makes the two methods harder to scan as mirror images of each other.

I'll drop the `IdleCore.` prefix and refer to `Cash` and `CoreEventsUnityImpl` directly. For that to compile, `IdleCore` must be in scope. The file's top part isn't in the hunks, so I still need to check that a `using IdleCore;` is present or add one. I also need to make sure no other imported namespace or Unity type defines its own `Cash` or `CoreEventsUnityImpl`, because that would make the short name ambiguous or resolve it to the wrong type. A `using` directive is better than a type alias, because the class probably touches other `IdleCore` members too, and other files are likely getting the same cleanup.

The register and unregister pairs have to stay exact mirrors so handlers don't leak or get attached twice. The pairing of `+=` with `-=` and `AddListener` with `RemoveListener` stays the same, and `OnCloudLoaded` is still only removed in `UnregisterDelegates`. Since `OnReset`'s signature keeps the same type, it still fits the `OnWorldResetAction` delegate. The real check is that the project compiles. A quick play-mode test should confirm that buying, upgrading, switching worlds and resetting still fire these handlers, and that a reset still sets `wasReset` to true and calls `SetScrollNormalizedPosition(1)`.